In TrackController, the field holding the pending reset coroutine is named `s`. That tells a reader nothing about what it is for when they follow the stuck-car reset logic. It should have a descriptive name, and the reset behaviour must stay exactly as it is.

TrackController keeps a Coroutine field `s`. It is set from StartCoroutine(dropReset()) the first time the car counts as stuck, and it is cleared with StopCoroutine once haveToReset is false again. The logic is fine, but the name hides what the field does. The neighbouring fields reset, reset2 and haveToReset already describe the reset flow, so `s` is the odd one out. I'll name it resetRoutine, which says that it holds the running reset coroutine. The same cleanup is going into other scripts in this pass, where vague locals like i/j, mas and spawnPoint are being renamed.

The field is private, so the rename stays inside this class. I only need to update the declaration, the null check with StopCoroutine, the null assignment and the StartCoroutine assignment. Nothing outside should reference it, though a quick search for other uses is still worth doing. Behaviour must not change. A reset coroutine still starts only when haveToReset goes from false to true, and it is still stopped and nulled when the car recovers. A check should confirm that a car stuck below the speed threshold still resets, and that a car that starts moving again cancels the pending reset.